Raster images whose pixels are not square come back distorted after loading a world file. The loader takes the X pixel size and uses it for both axes, so any image with a different Y pixel size is stretched or squashed vertically. Saving an image as EXIF also writes its world file under a malformed name, and loading an EXIF image does not find the world file next to it. Each axis's scale should be kept on a save-and-reload round trip, and EXIF images should pair with their world file like the other formats do.

When a raster is loaded and a world file sits next to it, the code asks the user whether to use it. It then reads either the split-line form (when `Indietro >= 6`) or the line-by-line form driven by `Stato`. In both paths only one scale is kept: `ScalaRaster` comes from the first value. The fourth value is only checked for its sign, to set `FlagInvScY`. Later both `FattScalaX` and `FattScalaY` are set to `ScalaRaster`. So a raster with different X and Y pixel sizes has its Y scale quietly replaced by X. That is the distortion.

I'll keep a separate `ScalaRasterY` and fill it from the same fourth value in both paths, the same slot already used for the sign. I'll store its absolute value, because the flip is already handled by `FlagInvScY` and the origin logic that follows it. Keeping a signed value would apply the inversion twice. The X scale stays as it is. I'm not deriving Y from X with the sign attached, because that is exactly the assumption that breaks non-square pixels. One case needs care: if a world file is short enough that the fourth value never arrives, `ScalaRasterY` would stay zero. I should check how the line-by-line path behaves on such files before relying on it.

The EXIF part is a separate bug. All the other extensions are three letters, and every sibling check cuts the last 3 characters before adding the world suffix. ".exif" has four letters, so cutting 3 leaves "name.e" and gives "name.eexw". The saving code in the export routine builds the name the same way, so it writes the mangled name too. The fix is to cut 4 characters for "exif" and add "exw", giving "name.exw". I'll add that to both the existence check and the branch that picks `PathFileWorld`, and make the same correction in the saving code so the two sides agree. The "pngw" line uses a different convention, and I'm not touching it here.

For tests, the existing round-trip test in `RasterSottoMonoTests` uses equal scales of 0.5, so it cannot catch this bug. I'll change it to use 0.25 for X and 0.5 for Y and assert that the reopened raster keeps 0.25 and 0.5, along with its origin. A test that loads an EXIF image with its world file would also be worth adding.